Test setup is duplicated and leaky across the game's test files. Several fixtures each rebuild the root scene's managers (transition camera, save, music, level manager) in their own way. Individual tests also have to remember to wipe static state such as the board list, or they fail depending on which test ran before. The wanted outcome is one shared way to stand up the root and a level, plus a fresh static state before every test. Then tests stay short and don't depend on run order.

Right now this test file defines its own TestRoot helper. Its Build creates the transition camera with 0.5 s halves, a MagiSave object, the music and the level manager for a given start state. Its Scene registers a scene holding a main camera. The file also keeps a private Active property for the active scene's name. Both ReloadCurrentLevel tests begin by calling MagiBoard.WipeBoards by hand. Other fixtures repeat the same four root-building lines, and the board-planning tests carry their own reset and level builders. The shared level rig now calls TestRoot.Build with a half argument, so TestRoot needs to live in a common place and take an optional transition half. Camera tests use Active unqualified, which suggests it should move up into GameTest.

I'll take TestRoot and Active out of this file and rely on the shared versions. I'll also drop the per-test WipeBoards calls. That is only sound if the base class probably runs the rig's reset, which clears boards, painted zones, collectibles and input statics, before every test. I still need to confirm that. Loaded stays here because only this file uses it.

The reload tests should still pin down two things without the explicit wipe. The first is that a reload deactivates and reactivates the board. The second is that a level without a board only resets. Running them after a test that leaves boards behind would show that isolation holds.